In composition mode, the grid can fire and edit cells, but little more. Clicking a cell always fires it. There is no way to select a whole column into the preview. Files cannot be dropped onto a cell, and a cell cannot be dragged to move or copy it. Layers, columns and tabs cannot be added, inserted, reordered, duplicated, cleared, renamed or removed from the grid or its menus. Operators need to reshape a show live without leaving the grid. Inputs orphaned by such edits should not linger in the project, and closing a tab that holds clips should ask first.

Right now CompositionViewModel exposes firing, the level faders, a dialog request keyed by cell, and PlaceNewItems for newly opened files. ClearCell already drops an input from the project once no cell uses it and nothing outside the grid needs it. The cell, layer, column and tab view models in the other files are about to gain relay commands: Click, Select, Rename, Insert, Duplicate, MoveLeft/Right, MoveUp/Down, Clear, Remove and so on. MainWindow is gaining drag, drop and double-click handlers that call into the grid. Every one of those needs a method here that owns the operation, so this class is where I build the surface.

For dialogs, I add RequestDialog overloads for a layer, a column and a tab, filling the matching named member of CompositionDialogRequest. That way RenameColumn and RenameTab in MainWindow find request.Column and request.Tab. Click fires only when ClickFires is on; otherwise it reports Engine.Select for that layer and column. SelectColumn puts the whole column into the preview through Engine.SelectWholeColumn and does not fire anything.

The shape edits all go through Edit with a function that returns an error string, or null on success. An empty string means the edit failed but there is nothing to say. AddLayer, InsertLayer and DuplicateLayer report MaxLayers when CompositionEdits returns null. The column operations report MaxColumns the same way, and AddTab reports MaxTabs. InsertLayer uses LayerIndex + 1 because up on screen is later in the model. This matches the layer view model's MoveUp, which targets Number, and MoveDown, which targets Number - 2. MoveLayer refuses a locked layer with LayerLocked. ClearLayer returns null when something was cleared and falls back to LayerLocked if the layer is locked. RenameColumn trims the name and reports NoColumn if the column has vanished. AddColumn and InsertColumn target Engine.TabId, the tab on screen. AddTab also switches to the new tab once the edit succeeds. RemoveTab counts the clips in the tab's columns and the layers on air there, then asks _host.Confirm before removing.

Anything that takes cells away has to clean up inputs the way ClearCell does. Rather than repeat that logic in each method, I write EditDropping. It snapshots the set of ItemIds in all cells, runs Edit, snapshots again, and removes every host item that disappeared and is not used outside the grid. RemoveLayer, ClearLayer, RemoveColumn, ClearColumn, RemoveTab and MoveCell use it. MoveCell needs it because a copy that replaces the target can orphan the displaced item. Putting this inside Edit would be wrong, since pure reorders and renames never drop anything.

MoveCell refuses a plain move across layers when either cell is on air, reporting OnAirOtherLayer. After a successful copy, the copied cell gets its own input through CopyInputForGrid, so the two cells stop sharing one file, image or audio input. When the move kind is Replaced, the status says CopyReplaced. DropFiles adds the paths through AddPathsReturning, selects the target cell, and reuses PlaceNewItems so drops behave like files just opened. I also need `using CommunityToolkit.Mvvm.Input` for the RelayCommand attributes on AddLayer, AddColumn and AddTab.

Tests should pin down several things. Moving up at the top, or down at the bottom, changes nothing. A locked layer neither moves nor clears. Removing a column frees inputs unused elsewhere but keeps ones used outside the grid. A copy gives the target a distinct ItemId. A cross-layer move involving an on-air cell is rejected. Declining the RemoveTab confirmation leaves the model untouched.